The heat pump's result shows its heat production, its heating-rod heat and its covered heat, but not the share it used to recharge the buffer storage. Today that amount can only be recovered by subtracting covered heat from production plus rod heat. The result should report that recharge amount directly, so the derivation of useful heat can be read, and tested, from stated values.

Right now the evaluation calls BoosterladungMwh(e) inline and subtracts it from wpWaerme + stab to get wpGedeckt. The value feeds into GedecktMwh and the DeckungProzent computation, but it is never stored on the heat-pump result. Anyone who wants the recharge has to rebuild it by subtraction, and the solar test does exactly that. I want to compute it once in a local `booster` and use it in two places: in wpGedeckt, and in the heat-pump result's SpeicherverlusteMwh, where it is the deduction in the useful-heat derivation. A comment there says it is what the heat pump loaded into the buffer. I am using the existing field rather than adding a new one. A local variable means BoosterladungMwh still runs only once.

The behaviour stays the same: GedecktMwh and the coverage are computed from the same numbers. The test should read the recharge from SpeicherverlusteMwh and assert it is positive. It should also check that production plus rod heat minus that value equals GedecktMwh to 9 places. It should keep the buffer charge balance against the recharge value.